The code that picks product-specific behaviour still checks the product with an old product name, Creation. It also finds the custom EQ slot through a UI enum value. Both checks should use the real product, AW83, and the device model's own idea of where custom EQ modes start. That way the reset flow and the EQ matching behave correctly on this headset.

Today the reset path writes EnvMode.AncMax through WriteStatus before sending the reset command. It does this only when curProduct equals MyDevice.Product.Creation. Creation is probably an outdated name for the product, since the Android side now works with AW83. I want the check to compare against Product.AW83 so the AncMax pre-write fires on the headset we actually ship. Whether Product is in scope without the MyDevice prefix is something I still need to confirm in the device model.

In GetRealEqIndex, the decision to select mode 0 before matching compares CurEqIndex to (int)EqModeIndexUI.CunstomizeEQ. That ties protocol logic to a UI enum that may not line up with the device's indexing. Instead I compare against a constant on MyDevice that marks the first custom EQ mode index. I need to check how CurEqIndex is set, and whether there can be more than one custom slot. With the exact-equality check, any later custom index would still trigger SelectMode(0). A test could pin the expected value of that first custom index and assert that the AW83 product value is the one that routes through the AncMax write.